Both the WinForms type lookup (FindType in Leopard.WinForms.Base) and the remoting service loader hand-roll the same scan of every loaded assembly, including the ReflectionTypeLoadException fallback. This duplication should go. Both should use one shared helper in Leopard.Util, so the scanning rules stay the same everywhere.

Right now FindType walks AppDomain.CurrentDomain.GetAssemblies(). For each assembly it calls GetTypes(), and when that throws ReflectionTypeLoadException it falls back to e.Types. It skips null, abstract, and non-assignable types, then returns the first type whose FullName or Name equals TypeName. The remoting loader repeats that scan and adds its own BaseEntityEx and parameterless-constructor filters, but instead of matching TypeName it stores every remaining type in m_ServiceTypes by Name. I'll move the shared part into AssemblyUtil as GetLoadedSubclassTypes(Type). It returns an ArrayList of non-abstract types assignable to the base type, the base type itself included. Each caller then keeps only its own filtering.

With this, FindType no longer needs System.Reflection. The helper keeps the original order: assemblies in domain order, types in assembly order. So the first match should stay the same. The tradeoff is that FindType now builds the full list before it matches, instead of exiting early. A test should check that lookup by both full name and short name still works. It should also check that abstract types are never returned and that a partially loadable assembly does not throw.